Backups never leave the local machine. Uploading to the network share or the FTP/SFTP server does nothing yet. The storage cards and the connection tests cannot show capacity or whether the backup folder, the share or the FTP server can be reached. Both have to work so that off-site copies and their status can be relied on.

The Core registration method adds the stores (IJobStore, HistoryStore, RunStatusStore), but nothing that the upload or storage code needs. RemoteUploadService is becoming a real service that takes AppSettings, PanelApiClient and LicenseService through its constructor. The new StorageInfoService takes AppSettings. Both have to be resolvable from the container, so I register them as singletons next to the stores. They hold no per-run state beyond settings, so singletons are fine. StorageInfoService calls RemoteUploadService's static helpers and does not inject it.

PanelApiClient is a dependency. The host may already register it, probably with its own configuration. So I use TryAddSingleton, which keeps an earlier registration and avoids a duplicate, and I pull in the DependencyInjection.Extensions namespace for it. LicenseService should already be registered, but I still need to check that. A test should build the provider and resolve both services, both with and without a prior PanelApiClient registration.